Starting level 3 from the main menu does not record it as the level played, so the saved "level" value stays at whatever was there before, while level 2 records 2. Level 3 should save 3 in the same way. Tests should cover levels 2 and 3, checking each level's own loading screen and the saved value.

In mainmenuui, level3() activates level3load and starts Application.LoadLevelAsync(3). It sets the field level to 3 but never writes PlayerPrefs "level". The existing test expects level2() to save 2, so level 3 is the odd one out. The fix is to call PlayerPrefs.SetInt("level", 3) in level3() next to the load call, matching what level 2 does. Level 3 loads by build index rather than by name, but that does not change what has to be saved.

I am turning the level 2 test into a theory over (2, "level2") and (3, ""). The test host has no scene for level 3, so the loaded level name stays empty, and I note that in the data row. The test first sets "level" to 1, so a leftover value cannot make it pass. It calls level2 or level3 on Menu by reflection using the level number. It then checks that the matching loading screen is shown and "level1 loading" is not, that the percentage reads "100%" after four steps, and that the saved level and loaded scene name are the expected ones.